After a training session the day should always move forward once the results are worked out. Today the day only advances at the very end, after the stamina bar is looked up on screen, so anything going wrong at that UI step leaves the calendar stuck.

The training result method builds its text, lowers stamina, and then checks whether the item correction has run out (ItemCorrectionTurn is 0 and ItemCorrection is not 1f). It then finds "Hpver" by name to refresh the stamina bar, and only after that calls IkuseiManager.Instance.DayAdvance(). GameObject.Find returns null if no active object has that name. In that case the GetComponent call throws, and the day never advances even though the training has already been applied. That game-state step should not depend on the display. I will call DayAdvance straight after the result text is built, before the correction check and before the UI lookup. I am not adding a null guard around the Find, because the comment there says the object is required.

Moving the call also changes its order relative to the correction check. If DayAdvance counts ItemCorrectionTurn down, which is probably so but I still need to check, the reset to 1f now happens on the day the count reaches zero rather than one turn later. A test should run a training and assert that the day moved. It should also pin down exactly when ItemCorrection returns to 1f.